The Oracle source still depends on System.Data.OracleClient, which is deprecated, so Oracle documentation breaks on machines where that client is missing. It also lags behind the other sources, which now work from a project, offer property pages, can test a connection before a full load and suggest a default name. Oracle should connect through Devart dotConnect and do all of that too. Its comments should be interpreted the same way as elsewhere, and foreign keys should use the multi-column relationship model. Connection failures should still show up as clean data errors.

Right now the Oracle source creates an `Oracle.OracleConnection` straight from its `ConnectionString` and opens it in `Load(ISettings)`. Every query in `FindTables`, `FindViews`, `FindProcedures` and `ReadTrigger` is written against the concrete `OracleCommand` and `OracleDataReader` types, and only `OracleException` is caught and wrapped. Comments go into `Description` unchanged. Foreign keys fill the single `PrimaryColumn`/`ForeignColumn` properties. The other sources are moving to a common contract: a public `ConnectionString`, `RequiredComponent`, `GetPropertyControls`, `SuggestName`, `Verify(Project)` and `Load(Project)`. Oracle does not meet it yet, so it probably no longer compiles against the base class.

The root problem is the hard link to System.Data.OracleClient. I want the Oracle source to depend on no provider's concrete types. I get the connection from an `IOracleHelper`/`OracleHelper` that wraps dotConnect. From there I only touch `IDbConnection`, `IDbCommand` and `IDataReader`. I could reference Devart's types directly, the same way the MySQL source uses MySqlConnector. But going through a helper keeps the provider assembly out of this file and matches the way the Access source now works through its own helper. The catch becomes `DbException`, which any ADO.NET provider's exception derives from. The existing comment about wrapping only `OracleException` no longer matches the `DbException` catch.

Since the code no longer knows the command type, I add a small private `Command(sql, connection)` helper. It calls `connection.CreateCommand()` and sets `CommandText`. Every `new Oracle.OracleCommand(...)` call becomes a call to it, so the SQL text stays the same. `ReadTrigger` takes an `IDataReader`. The GetString and IsDBNull calls carry over unchanged through the interface.

One edge case needs care. I dispose the helper inside a `using` block right after `GetConnection()` returns, but the connection goes on to serve all three loaders. I have to confirm that disposing `OracleHelper` does not close the connection it handed out. I also need to check that the existing cleanup after the try still closes the connection through `IDbConnection`.

`Verify` takes the same route. It opens a connection, runs `FindTables` and returns the tables as `IDescribable`. Any `DbException` is wrapped in a `DataException` with the message "Connection failed.". `SuggestName` returns `mDataSource`. `RequiredComponent` names dotConnect. `GetPropertyControls` returns an `OracleSourcePage` and the shared `VerifyDatabasePage`. I also add an `IncludeMaterializedViews` setting so the option can be stored with the source. The queries shown here do not read it, so I still need to decide and check where it takes effect.

Several other things change with it. Comments on tables, columns and views go through `ParseComments` instead of a straight assignment, so the tagging conventions apply here too. Foreign keys add to `PrimaryColumns` and `ForeignColumns`. `Load` clears `Title` before `ApplyFilters`, the same way the MySQL source does. The page classes and the helper must exist in the project, and any callers of the old `Load(ISettings)` need updating. Tests should check these things: a `DbException` from `Verify` comes out as a `DataException` that keeps the inner error; `Status` stays "Offline" when loading fails; comment text goes through `ParseComments`; a foreign key row adds one column to each list on a relationship that both tables share; and `SuggestName` returns the data source.